Tray status entries for vials in the Processed state apparently do not survive serialization. The collector that packages tray status either fails or loses the state. Processed vials should be sent and read back with their state intact, like vials in other states.

The tray status collector packages SamplePositionHistory entries built with SamplePositionHistory.Create from a state, a batch name and a job name. These entries are probably exchanged with DataContractSerializer. My guess is that VialStates.Processed is not part of the data contract. Perhaps the enum carries a DataContract attribute and Processed lacks an EnumMember mark. Writing such an entry would then throw, or the value would not read back. I still need to look at how VialStates and SamplePositionHistory are attributed before I fix anything.

I would rather fix the contract where the value is declared than work around it. Switching serializers or casting the state to an int in the collector would change the wire shape for every state, and other states probably already work. The check should run a full round trip in memory: build a history with Create(VialStates.Processed, "Batch1", "Job1"), write it with a DataContractSerializer for SamplePositionHistory, rewind the stream, read it back, and assert that State equals Processed. It is worth checking whether any other enum value is missing from the contract in the same way.